The test helper that writes platform.xml builds its own XmlSerializer by hand. The production settings reader does the same for reading. XML handling is duplicated across the two. Both should go through the project's shared serializer so that test fixtures are written exactly the way the application reads them.

Right now TestPlatform.Save creates the directory, opens platform.xml with File.Create, and serializes PlatformData with a freshly constructed XmlSerializer. Xmlhelper.ReadSettings does the mirror image with a StreamReader and its own XmlSerializer. That puts two independent XML configurations in the codebase. If anyone changes encoding, namespaces or serializer settings on one side, the fixtures could quietly stop matching what the app expects. I want both paths to call APSerializer: XmlSerialize(Data, path) in the test and XmlDeserialize<T>(path) in Xmlhelper. Then one place owns the format. Keeping a local XmlSerializer in the test would leave the tests exercising a different writer than production.

Save keeps the Directory.CreateDirectory call, since the serializer probably expects the folder to exist; I should check whether it creates it itself. I also need to check that APSerializer overwrites an existing file rather than appending or failing. With the System.Xml.Serialization usings gone, both files need the namespace that holds APSerializer in scope, probably Sense.Algorithm.Chip. A round-trip test should pin this down: save a PlatformData through TestPlatform, read it back via Xmlhelper.ReadSettings<PlatformData>, and compare the fields.